On the vectorscope, there is currently no way to choose a range of hues by pointing at the scope. Clicking does nothing unless the view is zoomed, and then a drag only pans. When I want to isolate or qualify a colour, I should be able to press on the unzoomed vectorscope and drag around its centre to sweep out a hue band. The band should follow the pointer live and be handed to whatever consumer wants it, such as a hue qualifier. Panning while zoomed must keep working as it does now, and the other scope modes must not change.

Today OnPressed focuses the control, then returns unless the left button is down and the view IsZoomed. In that case it records _dragFrom for panning and captures the pointer. OnMoved pans only while _dragFrom is set. OnReleased clears it and resets the cursor. So an unzoomed left press on the vectorscope has nothing to do, and that gap is where hue selection fits without taking anything from panning. I gate it on the left button, !IsZoomed, _mode == ScopeMode.Vectorscope, and a subscriber on a new DragRange callback. If nobody listens, the old path runs unchanged.

Hue comes from the angle about the scope centre. I map the pointer through ToScope and take atan2 of (y−0.5, x−0.5), in degrees, normalised with HueRange.Norm, so Cb is the x axis. I hold the press hue in a nullable _hueFrom. It works as the drag flag, separate from _dragFrom, so the two gestures cannot mix. On move I take the signed shortest sweep from the press to the pointer, wrapped into roughly −180 to 180. I centre the band halfway along that sweep and use its absolute size as the width, with a floor of 4 degrees so a tiny drag still yields a usable band. I fire DragRange on every move for live feedback instead of only on release.

The edge cases are the wrap across 0/360, which the modular sweep handles, and a drag through the exact centre, where the angle jumps. That jump is probably acceptable. Release must clear _hueFrom and release capture, then return early so the cursor logic for panning is left alone. A test should check that a sweep across 350°→10° gives centre 0 and width 20, that a tiny drag gives width 4, and that a zoomed drag still pans and never calls DragRange.